When the payroll view harness opens a file that makes the load show a message box (for example a warning or a question about the file), the harness hangs. The box is never printed, and the scripted steps never get a chance to answer it, because nothing is driving the steps while the file is loading. The load still has to happen before the message loop starts, since it waits on its own tasks. What is wanted is for a message box raised during loading to be reported and answered by the steps like any other box, so these files can be tested.

Today the view-payroll entry point calls `wrapper.Initialise` and adds the tab-page notes before calling `Run`. The comment explains why: the file load waits on its own tasks, and those tasks would otherwise queue behind that wait on the loop. Inside `Run`, the pump form's handle is created and `start` is posted with `BeginInvoke`. The `System.Threading.Timer` that posts `tick` is created only after that, and then `Application.Run` starts. So while `Initialise` runs there is no timer at all. If the load calls a message box, that box's modal loop runs, but no tick is ever posted to it. Nothing prints the box, no step is taken from the queue, and the process sits there.

The fix is to keep the load outside `Application.Run` but start the timer before it. I'll give `Run` an optional `load` action as the last parameter, so the other callers stay as they are. `Run` will create the timer first and then invoke `load` synchronously. If the load shows a box, its modal loop pumps the pump form's messages, the tick runs, the box is printed, and the steps can answer it. I considered moving the initialise call into `start`, but that puts it back on the loop, which is exactly the deadlock the comment warns about. So the load has to run before the loop, with the timer already going.

There is a gap between the load returning and `start` actually running on the loop. Any tick that lands in that gap would pop a step that belongs to the shown view. I'll add a `starting` flag for this. It is set to true right after the load, and the `start` delegate clears it as its first action. `tick` returns early while the flag is set, just as it does while `_resumeAt` lies ahead. The message-box printing happens above that check, so boxes are still reported during the gap. While the load itself runs, `starting` is still false, so steps do run then, which is the point of the change. The callback passed in will do the initialise and add the notes, and the explanatory comment moves onto `Run`'s summary.

Some edge cases need thought. If the steps run out during the load, or the queue was empty to begin with, the tick probably takes its end-of-queue path while the load is still running. I still need to check what that path does at that moment. An exception from `load` is not caught inside `Run`, just as the old direct calls were not. Those exceptions still surface the same way.

A test should open a file whose load shows a message box. It should check three things: that a "message:" line for that box is printed, that a step answers it, and that the view then appears and the remaining steps act on it. A second case should confirm that an ordinary file with no box behaves as before. In particular, the first step must not run until `ShowViewPayroll` has been started.